In the Lola script, the coroutines that slide LolaGraphic along its local x axis and stretch its x scale are hard to read. Each single-component update is spread over about six lines through temporaries named _d, _local, _f, _v and numbered versions of them. None of these carry meaning, and the pattern repeats in every movement loop. I want each of these updates written as a plain read, change the one component, write back. The movement, scaling and rotation must behave exactly as now. Other scripts in the project are getting the same cleanup.

Right now each loop iteration in these coroutines does the same thing twice. For position, it computes a lerped x from LolaGraphic.transform.localPosition.x toward a target (MovePosition going out, MyPosition coming back). It copies localPosition into a temporary and then copies that again into another. It sets .x on the last copy and assigns the copy back to localPosition. When MoveScale is on, it repeats the same steps for localScale.x toward MoveScaleRange or MyScale. The extra copies do nothing: _f is just _d, and _v is just _local. Because Vector3 is a struct, the copy-modify-assign step is required, since you can't set transform.localPosition.x directly. One copy is all it needs.

The cause is readability, not behaviour. Numbered names like _d2, _v3 and _local1 exist only to avoid name clashes between loops. Reading them, you can't quickly tell which target each update uses or which axis it touches. I plan to write each update as three lines: a local Vector3 named position or scale read from the transform, its x set from the same Mathf.Lerp call, then the write back. Each name lives inside its own while body or MoveScale if block, so reusing position and scale across the coroutines doesn't clash. The numbering goes away.

I thought about a shared helper, something like SetLocalX(Transform, float). The three loops would get shorter. But it adds a new method for a pattern that is simple once written plainly. The other scripts in this cleanup, such as GhandilCreator and Felesh, also use the inline read-modify-write form, so I'll keep that form here too. I also considered assigning a new Vector3 built from the old y and z. That would be correct, but it is less clear about which single component changes.

Edge cases to keep exact. The lerp still reads LolaGraphic.transform.localPosition.x and localScale.x before anything is written. The lerp factors stay the same: SmoothMove * Time.deltaTime on the way out, and SmoothMove * 1.3f * Time.deltaTime for the return position. The return scale lerp keeps plain SmoothMove * Time.deltaTime, without the 1.3f. In the first two loops the End check still comes first and yields break before any write. The third loop has no End check, and I leave it that way. The loop conditions with the 0.02f margins, the CharkhDande.Rotate call, and the RotSpeed step of 4 all stay untouched. The order is also unchanged: position write, then rotate, then the scale write. Since only x is assigned, y and z are kept exactly as they were.

Nothing outside these coroutines depends on the removed temporaries, because they were locals. The fields MovePosition, MyPosition, MoveScaleRange, MyScale, SmoothMove and MoveScale keep their meaning. The same style is being applied in other scripts, but those are separate edits.

A test should check that the results stay the same. Drive the outward coroutine with fixed deltaTime values and record LolaGraphic's localPosition and localScale each frame. They should match the current output, with y and z unchanged and the loop ending once x passes MovePosition - 0.02f. Do the same for the return loop with the 1.3f factor, and check that setting End stops the first two loops before any further change.